The setup code of the warehouse bill entry form does not line up with the members the form actually exposes. It refers to a store control, a grid-changed handler and a local admin tax routine by names that no longer match, so the form probably fails to build, or the store picker column and grid recalculation come out wrong. The store column should open the form's own store search box. Changes to the items grid should trigger the form's recalculation. When the database reports a positive local admin tax, the form should run its tax-aware item layout step.

Today the setup routine builds GridItems column by column. The store column is added with AddSearchColumn and passed storeControl as its search control, with SearchControlType.Stors. After the grid and extras grid load their styles, SlotHolderAM.Invoke hooks GridItems to a handler named ItemsGridChanged under Slot18. At the end the routine reads localAdminTax from DatabaseValues.BillLocalAdminTax, and if it is greater than zero it calls AddLocalAdminTax. These three names are probably out of step with the rest of the form. The related files are being realigned in the same way: NeedToRecalc now goes to RecalculateTotals, EnabledMenuBarSave becomes SetSaveEnabled, and combo parents are set by Name. So I expect the old identifiers either do not exist anymore or point at the wrong members.

I want each reference to point at what the form really has. The store search column gets SrhStore, which matches the Srh prefix the form already uses for SrhAgent. The Slot18 hookup gets OnGridRecalc, so edits in the items grid run the recalculation. The positive-tax branch calls ApplyItemLayout. I am not going to add shims that keep the old names alive, because that would leave two paths to the same behaviour. The comment just before the hookup still says the setup steps do not raise ItemsGridChanged. It should be reworded to name the new handler, so the reason for loading styles before hooking the event stays accurate.

There are some edge cases to check. ApplyItemLayout must actually include the local admin tax handling and not just re-lay out the grid, or the tax feature silently disappears when localAdminTax is positive. I still need to read its body. OnGridRecalc must have an EventHandler-compatible signature. SrhStore has to be created before this setup runs, because it is cast to Control and handed to the grid. If it were null, the column would probably behave like the cost-center column, which is passed null.

A test should build the form and check three things. The store column's search control is SrhStore. Editing an item row triggers the recalculation. With a positive BillLocalAdminTax the tax layout is applied, and with zero it is not. It should also confirm that loading the styles does not fire the recalc handler.